The Windows-1250 encoding name is typed as a literal string at every place that loads text files through NLFiles.LoadTextFile. I want these loads to use one shared definition instead. That keeps the code page consistent and lets it be changed in a single place rather than hunting down each copy.

In this file, two load paths read the disk file with NLFiles.LoadTextFile(diskFilePath, null, "Windows-1250"). The first feeds the cache when the cached content is empty. The second loads directly, and a comment says it deliberately avoids DataProtection. The same literal shows up in other readers as well: the HTML loader with its cache, and the XML branch of the serializer. Each copy can drift on its own, and nothing ties them together. So I'm pointing all of them at NLFiles.DEFAULT_WINDOWS_ENCODING. The constant lives next to the loader that consumes it, which is better than a per-class constant that would only repeat the problem.

Behaviour should not change as long as the constant holds exactly "Windows-1250". I still need to confirm its value. The comment about Windows-1250 stays accurate only if the constant holds that value. Every remaining literal usage across the project needs to be found and switched. A test should read a file containing Czech diacritics through both paths and check the decoded text. It should also check that an empty result still bypasses the cache.